The string-presence helper is named `StringChecks.o`, and that name says nothing about what it checks. Anyone reading the guards on the transfer causal code or the operator's temporary location has to look it up. The helper should be called `StringChecks.HasValue`, with the same behaviour at every call site.

In this view model's load method there are two guards. One stops loading when `Gateway.CausaleTrasferimento` is missing. The other stops it when either `Globale.OperatoreCrDkUbicazione` or `Globale.OperatoreCrDkSettore` is missing. Each guard shows a message and returns false. Both go through `StringChecks.o`, a one-letter name that hides the intent. Callers use it to mean "this string has a value", for example when choosing between a local plate and the trip's plate.

This is a pure rename and the logic stays the same. The negations stay, and so does the `||` that combines the two location checks. I rename rather than inline `string.IsNullOrEmpty` or `IsNullOrWhiteSpace`, because I am not certain which of those `o` actually matches. Keeping the helper keeps its exact semantics. The same rename has to reach every other caller: the trip pages, the transfer, goods-in and transport view models, and probably more. Otherwise the build breaks. The tests should pin down that a null or empty causal code, sector or location still makes loading return false with the same message.